The test host's stage has the car but nothing to collide with near where it starts. There is no zombie, no obstacle car, no destroyable prop and no plain obstacle, so combat behaviour cannot be exercised. That covers the car hitting zombies, obstacle cars exploding and scoring, and the laser hitting targets. The stage should place these pieces close to the car's start so combat tests can drive into them.

Right now the scene setup creates WorldUI, EnemyManager and the city objects, then stops. Nothing sits near the car to collide with. The car in the vehicle setup builds its own BoxCollider inline, and the new pieces would need that same code again. So I want one small helper that adds a box of a given size and returns it, letting callers set isTrigger or center afterwards. A second helper, Piece, places a named object with its tag, layer, components and a 2×2×4 box. That leaves each placement as one line. Paint lets the obstacle car get a renderer without going through Mesh, which creates its own child object.

The obstacle car is the awkward one. It has to be solid for projectiles, and the car's Vehicle collider also has to register it as a trigger. For that I give it a second box marked as a trigger. Layers are set through LayerMask.NameToLayer, so "Enemy" and "Obstacles" probably need to exist in the project settings, or the lookup returns -1. Tests should check these cases. The car kills a zombie it hits front-first but not one it touches from behind. An obstacle car explodes once, scores, and only damages enemies in range on the right layer. The laser ignores dead targets.